The order-book click handler no longer compiles because the shared enums it depends on have been renamed. TimeInForce now uses GTC, and the order-book click areas now have a single Quantity value and a None value instead of BidQuantity/AskQuantity and MidSpread. The handler needs to work with the current enum vocabulary. Clicks on the order book should still be turned into order data, and non-actionable clicks should still be ignored, both when handling a click and when only building the data.

Right now HandleClick and the companion method that builds click data both default defaultTimeInForce to TimeInForce.GoodTillCancelled. Both bail out early when ClickArea is OrderBookClickArea.MidSpread. The helper that builds OrderBookClickData treats a click as a quantity click when the area is BidQuantity or AskQuantity. Across the codebase the shared enums are being normalised: other files move to TimeInForce.GTC, OrderStatus.New/Canceled and SelfTradePreventionMode.None. This file is among those still on the old names. I'll map GoodTillCancelled to GTC and fold the two quantity areas into OrderBookClickArea.Quantity. MidSpread becomes None as the "ignore" value, in both the handler and the builder, so the comment about the two paths rejecting the same clicks stays true.

The thing to be careful about is behaviour, not syntax. Side still comes from the bid-side flag and the raw values, not from which quantity column was clicked. So merging the quantity areas should lose no information here, but I should check that the click producer still sets that flag. I should also check whether None truly covers the old mid-spread clicks or only "no hit". If the producer emits something else for mid-spread, those clicks would reach the builder. A test should pin that a None click produces no order or null data, that a Quantity click sets isQuantityClick, that a Price click sets isPriceClick, and that the default time-in-force is GTC.